In PreGameScreen, the local variable that holds the personal best score is named newBest_Score. That breaks the camelCase style of its neighbours, newRank and newLeaderboardCount. This is part of a cleanup pass to make local and parameter names consistent and meaningful across the scripts. The refresh behaviour must not change.

In the PreGameScreen update, the code reads the current rank, the known leaderboard entry count and the personal best from pointsManager.GetPersonalBest() into locals. It compares them with GlobalLeaderboardRank, GlobalLeaderboardCount and GlobalBestScore. If any of the three differs, it stores the new values and calls SetScores(). The only problem is the underscore in newBest_Score, which no other local in the block uses. I'm renaming it to newBestScore to match newRank and newLeaderboardCount. The same pass is tidying other names too, such as temp becoming cameraString and the ShakeText frequency fields.

The variable is local, so the rename touches only its declaration, the comparison in the if condition and the assignment to GlobalBestScore. Nothing outside this method can refer to it. The compiler will flag any use I miss. The condition and the SetScores() trigger stay the same, so nothing beyond a build check needs testing.